The TCP client's background receive thread fails on its very first receive after connecting, and the failure vanishes without a trace. The connection should complete and read the server's first message. Any later error on that thread should appear in the Unity log instead of disappearing.

Right now SocketConnet creates the socket, connects to ipEnd and immediately calls clientSocket.Receive(recvData). The receive loop in SocketReceive only allocates recvData after that first receive has returned, so at this point the buffer is probably still null and Receive throws. Because this runs on a worker thread, the exception ends the thread silently. bSocketConnected never becomes true, and recvStr never gets the greeting. My fix is to allocate a 1024-byte buffer right before that first receive. I still need to check that the loop uses the same size, so the two allocations agree.

I also want the thread's failures to be visible. I'll rename the current body to SocketReceiveLoop and keep SocketReceive as a thin wrapper that calls it inside a try/catch using Debug.LogException. That keeps the method that starts the thread unchanged, which I should confirm. I deliberately don't retry or resume after an error. The thread ends and no other state is changed, matching how the player reports thread exceptions.

A test should connect to a server that sends a greeting and check that recvStr holds it and bSocketConnected is true. A second test should refuse the connection and check that an exception is logged rather than lost.